Invoice totals ignore retentions. A detail line's retention amount is never deducted from the total, so the total shown for an invoice is higher than the amount actually payable. The total should be price plus urgent charge plus tax, minus retentions.

There are two places in this service that compute an invoice total, and both sum `x.price + x.price_urgent + x.price_tax` over `InvoiceDetails`. One is in the loop over items, where `total` is a double. The other works on `_detailInvoice`, where `_total` is a double. Neither uses `price_retentions`, even though each detail line carries that value. So whenever a line has a retention, the computed total comes out too high. I'll subtract `x.price_retentions` inside each lambda, so it's deducted per line before the sum and before the cast to double.

Subtotal and taxes stay as they are, because retentions aren't part of either. An invoice with no lines still sums to 0. Since these two sites were written the same way, other totals elsewhere in the code probably need the same fix, and I should check them. A test should pin down that a line with a nonzero retention produces a total reduced by exactly that amount, while subtotal and taxes are unaffected.